The shop's ball button still treats the starting ball as eBall_Basic, while the rest of the shop and game code now calls it eBall_Normal. Its default type and its "always owned" check must use that name. Separately, after one silent selection the button never plays its press sound again. Every later press should give the normal feedback.

Two things need fixing in Shop_Ball_Button. The first is the starting ball. The button defaults m_BallType to eBall_Basic. In its setup it compares against eBall_Basic to write the "Marble_<n>_Buy" key as "True" and mark the ball as owned. Shop_Buy_Button and Player_Ball now use eBall_Normal for that first ball, so this file should use eBall_Normal in both places. That keeps the owned key pointing at the same ball the buy button hides itself for. Any saved key built from the enum's int value probably deserves a quick look in case the numbering shifted.

The second is the sound. When the button is selected, it calls Marble_List.Set_CurBallType and plays eSE_Button only if m_StartSound is false. The only reset sits inside that branch, where the flag is already false, so it does nothing. Once m_StartSound is set, it never clears, and every later press is silent. I'll move the reset after the check so it runs every time this selection branch runs. The suppressed call stays silent and the next press plays the sound. A test should cover three things: a silent selection followed by a press plays eSE_Button once, the default type is eBall_Normal, and that ball's owned key gets saved.